Reading the HTTP Date header and building the time string for a comment both depend on the machine's current culture. On a non-English or non-Gregorian locale, the server time may fail to parse, or the "yyyy/MM/dd HH:mm:ss.FFF" text may come out in an unexpected form. Both should behave the same on every locale.

The server time comes from DateTime.Parse on res.Headers[HttpResponseHeader.Date], and that call passes null as the format provider, so it follows the current thread culture. The comment fields are built with time.ToString("yyyy/MM/dd HH:mm:ss.FFF"), which also uses the current culture. In a custom format the "/" and ":" are culture-dependent separators, so under another locale the output can change even though the pattern looks fixed. The Date header is an English RFC date, so parsing it with a culture that has other month and day names can fail. That failure is only logged, and the server time is then lost.

The fix is to pass CultureInfo.InvariantCulture in both places and keep the styles as they are. I prefer this over setting the thread culture, because it keeps the fix local and does not affect callers. The same time pattern is parsed and formatted in the P2P and DAT code, so those need the same treatment. A test should format a known UTC time while the current culture is something like de-DE and check that the text is unchanged.